The preference type enum that drives the options UI has several spellings for the same kind of setting, such as INT and Int for integers and ENUM and Enum for enums. Different editor settings classes use different spellings, so the same kind of option is declared inconsistently. I want every Prefs attribute in the second text editor's options to use one canonical name per kind, matching the other code editor settings, so the preferences system handles them uniformly.

In this options class, TabSize and UndoStackSize are declared with ePrefType.INT, and VerticalScrollBarMode with ePrefType.ENUM. The sibling CodeEditorOptions class spells the same ints as ePrefType.Int, and elsewhere booleans appear as Bool or Cb. That is the problem: one kind of preference has several spellings. The whole set of editors is being moved to one canonical spelling per kind, with text_int for integers and Enum for enums, so this file has to follow. I could keep the old uppercase members as aliases, but then the duplication the cleanup is meant to end stays in place. Editing the attribute arguments directly is simpler and keeps every declaration consistent.

Only the type argument changes. TabSize keeps its trailing 1, whose meaning the Prefs attribute decides. UndoStackSize keeps its label, which says values below zero mean unlimited and which the -1 default relies on. The boolean properties here, such as ShowWhitespace, pass no explicit type, so I leave them alone, though how the attribute infers their type needs a look. Other settings classes and the enum itself change alongside this one. A useful test would reflect over every Prefs attribute in this class and check that int properties map to text_int and enum properties map to Enum.